When a workflow display-mode block leaves out the "mode" field, the page falls back to the normal display mode. We want the fallback to be the grid view, so workflows that don't choose a mode show the grid layout without each one having to set it.

Right now WfDisplayModeBlock reads "mode" through GetFieldValueAsInt and uses (int)DisplayModeType.Normal as the default, then casts the result to DisplayModeType. Mode is a fixed field, unlike autoadvance and findline, which come from the page context through ExtractValueAsync with defaults "0" and "1". So the fix is to change only the literal default for mode to DisplayModeType.GridView. Blocks that set mode explicitly, including ones that ask for Normal, keep their behaviour. I leave the autoadvance and findline defaults alone.

The open question is whether GetFieldValueAsInt also returns the default when the field is present but can't be parsed. If it does, those blocks will now land on GridView as well, and I need to check that. I also want to look for other places that assume Normal as the implicit mode, such as the page's initial state. A test should run a block with no mode field and assert GridView, and run one with an explicit Normal mode and assert it still resolves to Normal.